When form fields are merged from an existing PDF, a widget's border (/BC) and background (/BG) colors from its appearance characteristics are not carried into the output. The widget drawing code already calls Form.WriteBorderColor, but the Form class has no such entry point. Merged fields should keep their original colors.

The widget drawing code in FormMerging reads the source field's border color through GetBorderColor and, when it isn't null, hands it to Form.WriteBorderColor together with the writer. That call has to resolve on Form, so I'm adding two small internal static helpers next to the existing Number formatter. One writes /BC and the other /BG. Each writes the key name taken from Annotation.BorderColorKey or Annotation.BackgroundColorKey, then lets the copied PdfObject2 write itself. I take the parsed object as it is, not an array of floats, so a gray, RGB or CMYK array from the source keeps its component count and values with no conversion. These helpers don't check for null. The caller does that, so a missing color writes no key at all.

Annotation is now partial, so I should confirm that the BorderColorKey and BackgroundColorKey fields exist there. I also need to find out whether the caller writes these inside the /MK dictionary. A test should merge a form whose widgets carry /MK with /BC and /BG, then check that both arrays appear unchanged. A widget without them should produce neither key.